Tests share the game's static state, and the reset that runs before each test does not fully restore it. Static fields with no initializer, and types with no static initializer, keep whatever an earlier test left behind. That makes the new level tests depend on the order they run in. Before every test, each mutable static field in the game assembly should hold the value it had at launch, arrays included. Tests that simulate a restart mid-test need the same reset.

Today the base class constructor runs `type.TypeInitializer` for every non-generic type in the game assembly. That only reassigns fields that have initializers, and only for types that have a type initializer at all. A field such as `LevelController.obstacleWeightsCoef` or a singleton `Instance`, declared without an initializer, is never touched. So a value one test sets carries into the next. `StartAndSaveTests` also invokes the initializers of `GameData` and `CoinManager` by hand to fake a restart, and it has the same gap.

I want to snapshot instead. A static readonly array on the base class records every static field's value when that class is first initialized, which should be before any test changes anything. `ResetGameState` then writes the snapshot back, and the constructor calls it. I make it protected static so the restart test can call it too. I skip literal and init-only fields, because they can't be reassigned. A readonly field that holds a mutable object therefore keeps its contents across tests, and that is worth checking. Arrays get copied when recorded and copied again on each restore, so a test that writes into an element can't corrupt the snapshot. For one-dimensional arrays of reference type I copy the elements too, which covers jagged arrays. Other reference values, such as lists or dictionaries, are restored by reference only, so changes made to them inside a test would still leak. That also needs a look.

The `Make<T>` helper goes. Scene construction now lives in `Scenes`, but I still need to confirm no test calls it. A test should pin that a static without an initializer, set in one test, reads its launch value after a reset. It should also pin that changing an element of a static array doesn't survive a reset.